The nested closure class __c__DisplayClass14_0 inside PointResourcesMgr declares static pointer fields for its native class, its constructor and its <OnSchoolAction>b__0 method. Nothing ever fills them in, so creating or calling this closure from managed code goes through null native pointers. These pointers need to be resolved before first use, so that the school-action callback path works instead of failing at runtime.

Today __c__DisplayClass14_0 declares readonly IntPtr fields, among them NativeMethodInfoPtr__OnSchoolAction_b__0_Internal_Void_Action_0 and probably the constructor pointer. Its documented allocation helper relies on the native class pointer and the constructor pointer, but nothing assigns them. The fix is to give the nested class a static constructor, which is the only place besides a field initializer where a static readonly field can be written. It looks up the nested type by name ("<>c__DisplayClass14_0") under the outer PointResourcesMgr's class pointer and stores the result in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init, and finally resolves ".ctor" returning System.Void and "<OnSchoolAction>b__0" taking System.Action. The same pattern is being applied to UISchoolMap's closure, BigFightExtensions and WorldUnitEffectPropsDataEx, so I keep to it.

One edge case: resolving the nested type depends on the outer PointResourcesMgr class pointer already being registered. Whether that holds when the nested static constructor runs still needs a look. The method signatures must match exactly, or the lookup returns nothing. A test should create the closure, confirm that every pointer is non-zero, and invoke the callback once.